The reporting code is harder to scan than it needs to be. The paged report listing and the find-report path take up extra lines for no gain. They should be condensed to compact idioms, and behaviour, returned values and public signatures must stay exactly as they are.

Today the paged listing builds its PagedResultDto<VcpReportInfo> over four lines, passing reports.Count and a Skip(input.SkipCount).Take(input.MaxResultCount) slice. The find path calls _reportManager.FindReport(name). If the result is null it returns early with an empty FindReportResultDto. Otherwise it builds one with Success = true and Report set to the report. I plan to put the listing call on one line and fold the null check into a single conditional expression inside one Task.FromResult. I prefer this to keeping the early return because both branches only pick which DTO to wrap.

The edge cases must keep the same results. A null report still gives a default DTO, so Success keeps its default. A found report still gives Success true and the same Report. Paging arguments and the total count are unchanged. The manager's constructor gets the same treatment, using a target-typed new() for the empty group list. Tests should pin down the found and not-found results and the page slicing for out-of-range SkipCount values.